Calling RotateCW or RotateCCW on the picture control before any picture has been set crashes with a null reference error. Rotating with no image loaded should do nothing, so that callers such as toolbar buttons can be wired up without first checking for an image.

Right now RotateCW calls picture_.RotateFlip with Rotate90FlipNone, and RotateCCW calls it with Rotate270FlipNone, on picture_ without checking it first. Each then calls UpdateOffsets and UpdateCursor. The summary comment even says a picture must be set, so the precondition is only documented and never enforced. When picture_ is null, the first call throws. That is awkward for UI code that lets the user press rotate at any time.

I'm putting an early return when picture_ is null at the top of both methods, ahead of RotateFlip and the two update calls. With no image there is nothing to redraw, so skipping the updates is probably fine. I prefer this over throwing a clearer exception because a no-op is what callers want. The doc comment should now say that nothing happens without a picture. A test should call both methods with no picture and expect no exception. With a picture set, rotation should still happen, and the caller's image is still changed in place.